Every table-style group in the animation style setup is constructed from an accessor on the workbook whose name, lhn, gives no hint of what it returns. In this file that happens in all six feature-flagged style sets, and other files repeat the same pattern. Readers can't tell what a group is bound to without tracing the accessor. I want every group constructor call to take the workbook's owner through a clearly named accessor, and to do so the same way everywhere. The group names, placements and styles must stay exactly as they are now.

Right now each of the six style sets in this file (gated on atbg 25128, 25132, 25136, 25140, 25144 and 25148) builds its styles, then creates a Groups2.Group. The first argument is workbook.lhn() and the second is a name from Config2.FeatureFlags.atbh with a key distinct to the set: 718842, 718988, 719134, 719376, 719520 and 719666. After that comes a run of AddPlacement calls pairing BoneIds with styles. The only thing I'm touching is the first constructor argument. The name keys, the BoneId-to-style pairings and the set-four placement ids that differ from the other sets all stay as they are.

The problem is readability and consistency. lhn says nothing about what it returns. The comments around these calls describe it as the thing the group is "built against", and in a sibling file as what ties the group and its styles to one workbook. That suggests it yields the workbook's owner. I'm switching every call site to GetOwner(), which says that directly. I'm doing it in this file and in the other animation style files that build groups the same way, so no mix of the two spellings remains.

I considered leaving lhn in place and only adding comments that explain it. That keeps the unclear name at every call site, though, and those comments already drift from the code. Using the named accessor at the call site is the smaller and clearer fix. Before I rely on it, I need to confirm that GetOwner returns exactly what lhn returns. I also need to check whether lhn stays as an alias or goes away. If it goes away, every remaining caller across the project has to move, not just the files I'm editing.

There are a few edge cases. The group must still be bound to the same object the styles were created against, because a sibling file's comment assumes the group and its styles share one workbook. If GetOwner did any extra work, such as lazily creating or caching an owner, it could break that. Probably it's a plain accessor, but that needs a look. A null workbook should fail at the same point as before. One sibling file's comment says a null workbook throws NullReferenceException at the group construction at the latest. An instance call on a null reference keeps that behaviour. The sets that use literal names instead of atbh keys, in a sibling file, get the same swap and need nothing else.

Alongside this, the nearby comments still mention workbook.lhn(). The one above the first set here does, and so do comments in the sibling files. They will read as stale once the calls change, so I'll probably reword them to match. Comments aside, all the call sites are mechanical one-argument swaps, and I'll keep them strictly at that.

A test should build each style set with its flag off and check four things. The resulting group's owner must be the same object the workbook reports as its owner. The group name must still come from the same atbh key. The placement count and BoneId-to-style pairing must be unchanged, including set four's different ids. The styles and the group must share one owner. Comparing the full serialized output of each set before and after the swap would pin down that nothing but the accessor name changed.